When adding a WorkView attribute column, the execute step skips adding columns if the first new attribute's column already exists in the table. The rollback still drops the columns anyway. A failed or rolled-back operation can therefore remove columns that existed before it ran, along with their data. Rollback should only undo column additions that this query actually performed.

In AddColumnQuery, the execute path checks CheckIfTableColumnExists for _columnName. Only when that column is missing does it call AddWorkViewObjectInstanceTableColumns. The rollback path ignores that choice. It merges the current attributes and drops the new columns, and its comments note that it drops without checking existence, counting on log-and-ignore for any errors. When execute skipped the add because the column was already there, rollback destroys pre-existing columns. To avoid that, rollback needs to know whether this instance added anything.

I'll store a private boolean on the query, set it just before calling the table factory, and return early from rollback when it is false. I could instead re-check column existence during rollback, but that cannot tell columns we created from columns that were already there. Setting the flag before the factory call means a partial failure inside the factory still triggers the drop, which matches the tolerant rollback design. Tests should cover three cases. Rollback after a skipped add leaves existing columns intact. Rollback after a real add drops them. Rollback without execute is a no-op.